The unit-of-work filter finds the action method's own UnitOfWorkAttribute through a roundabout reflection chain. That makes a small rule hard to read. It should read plainly while keeping the same precedence: the action's attribute wins, and endpoint metadata is the fallback.

The filter asks the ControllerActionDescriptor's MethodInfo for all attributes of type UnitOfWorkAttribute with inherit set to true. It then filters them with OfType and takes the first one. If that gives null, it falls back to endpoint metadata. That is three steps to express "the attribute on this method, if any". The generic extension GetCustomAttribute<UnitOfWorkAttribute>() from System.Reflection says the same thing in one call. It also searches inherited attributes by default, so overridden action methods still pick up an attribute from a base declaration. The file needs a using for System.Reflection to bring the extension in.

There is one edge case. The single-result extension throws if it finds more than one matching attribute, where the old chain silently took the first. I still need to check UnitOfWorkAttribute's AttributeUsage. If it does not allow multiple, that case cannot happen. The null-conditional on the descriptor cast stays, so non-controller descriptors still fall through to metadata. A test should pin down that the action attribute beats a controller-level one, and that an inherited action attribute is found.